When the live stream view is switched off and the app then regains focus, playback restarts on its own. Also, once frames start playing, the waiting texture state is not cleared, so the live-off notice logic can stay wrong. Focus should respect the player's choice to turn the stream off, and playback should end the waiting state.

At the moment, OnApplicationFocus calls m_UMPPlayer.Play() and sets the waiting texture whenever hasFocus is true, whether or not the stream image was turned off. I use m_RawImage.enabled as the sign that the player has turned the view off. Gating the focus restart on that flag seems better than adding a separate state field, because the image already shows whether the stream is meant to be visible. The pause branch and how it clears the image are probably unchanged, but that still needs a look.

In the update check, IsShowWaiteTexture is probably never reset once the player starts producing frames. The live-off visibility condition reads it, so a stale true value keeps the notice logic wrong. I clear it once m_UMPPlayer.IsPlaying is true, before that condition is evaluated. A test should check two things: regaining focus with the image disabled does not call Play, and once playback starts the waiting flag is false.